Camera shake is supposed to sit on top of the smoothed look position without being damped, but today the shake offset leaks into the smoothed state and carries into later frames, so the camera drifts. The shake should move only the rendered view for the current frame.

Right now the update adds the shaker's offset straight into lerpedLook and passes that to move_camera_to. move_camera_to probably records the look point in _lookat, which the next frame's lerp starts from. If so, each frame's shake is folded into the smoothed position and then damped, and it can build up into drift. That contradicts the comment saying the offset is applied after smoothing. I keep lerpedLook clean and build a separate shaken point for move_camera_to. I don't change move_camera_to itself, because it takes a rotate flag and probably has other callers that expect it to store what it is given.

After the move, I put lerpedLook back into _lookat, but only when _lookat equals shaken. That means I undo only the value this call stored, and leave alone any case where move_camera_to clamps or adjusts the point. When there is no shake, shaken equals lerpedLook and the reset does nothing. A test should check that _lookat never holds the offset, and that once shaking stops the camera follows the same path it would have followed with no shake.